Student reports count students who have not submitted when computing school and class ranks, so a non-submitter with a high stored score can push submitted students down a place. Ranks should cover only submitted students, matching the averages, and the shared two-class test data should expose this.

The two-class fixture gives 2組's student 2001 the status 未提出, a score of 0 and every answer marked ×. With 0 the student sorts below everyone, so it never changes anyone else's rank. That is why the rank queries in the student report, which run RANK() over all of 生徒 with no status filter, still pass the tests. I want the fixture to keep 2001 unsubmitted but give them all three answers correct (3, 〇 each). If non-submitters are counted, 2001 goes above 青木 school-wide and above 小川 in 2組, and the tests catch it.

Changing the shared helper instead of adding a new fixture keeps the scenario in one place, but the other tests built on it must follow. The import test's stored 正答率 for 2001 becomes 100.0 while the status stays 0. The student report test should pin 青木 at second school-wide among 100, 66.67, 66.67 and 33.33, and 小川 at first in 2組. I should check that no report file is still written for S201.